When the scan trigger is released and pressed again quickly, the reading thread from the first press keeps running alongside the new one. It should stop once a newer press takes over, so that only one thread polls the scanner and reports barcodes.

GetBarcode polls _instance.Scan() at least once, hands any result to Scanner_OnBarcode, sleeps SleepTime, and loops while _scanning is true. A quick release and press can happen inside a single sleep. StopScan clears the flag, the new press sets it again, and the old thread wakes to find _scanning true, so it keeps going. That leaves two loops sharing one device and possibly firing duplicate barcode events. The fix is for each loop to also check that _readingThread is still the current thread, so an older thread leaves once it has been replaced. I keep this check inside the loop rather than joining or interrupting the old thread on the new press. Joining would block the key handler for up to a sleep period, and the ownership check needs no more coordination than the field that probably already records the thread. I still need to check that the start path assigns _readingThread before the new loop's first check. Otherwise that loop would end after one pass.

The test should turn the scanner on with no barcode in the environment and press the trigger. It then captures the first thread through reflection, releases and presses again at once, and waits. It should confirm that _readingThread now points to a different thread and that the first thread is no longer alive.